In the debts report, if I tick and then untick the partner-debts box, the loans option turns off. Ticking the own-debts box after that should offer loans again, but the loans checkbox stays disabled. Loans should come back whenever a debt side is ticked.

The comment in the form spells out the rules for both handlers. Partner debts only turns deliveries off and sales on. Own debts only does the reverse. Both turns both on. Clearing both switches off and clears loans. checkNashi_CheckedChanged repeats the same logic. The branches for one side or both never turn checkZaemi back on, so once clearing both has disabled it, it stays disabled. The fix is to set checkZaemi.Enabled to true at the start of both handlers, before the branches. The clear-both branch still runs afterwards and can disable it again. Doing it once at the top avoids copying the line into three branches in each handler, and changing both handlers keeps them in step.

The test opens SpravkaDylgoveForm and ticks checkKontr, then unticks it. It then ticks checkNashi and asserts that checkZaemi is enabled. That covers the handler that was not used to clear. The mirror order probably works too, because both handlers get the same change.